The data layer for the gas connection records does not compile. In the adapter for the TGAS_ANCOMETIDA_FINCAS_PTO table, the SQL text for the insert command is broken across string pieces in a way the C# compiler rejects. The same kind of breakage appears in the adapters for related tables. Until the command strings are valid C# again, nothing that depends on these datasets can build. The wanted outcome is that the project compiles, and that each adapter still sends exactly the same INSERT, UPDATE and DELETE statements to Firebird as before.

The adapter sets DeleteCommand, InsertCommand and UpdateCommand on a Firebird FbCommand. Each CommandText is a long SQL statement built from several concatenated C# string literals. The column and table names are double-quoted identifiers, so each one is written as an escaped quote inside the literal. The delete and update texts read correctly when I rejoin the pieces. The insert text does not. Its first piece ends partway through an identifier, so an escaped quote is followed by the plus sign and a line break inside the same literal. The next piece then opens with an empty literal and runs straight into PLANTA. A regular string literal cannot span a line, and an empty literal next to a bare identifier is a syntax error, so this file stops the build.

The cause is simply where the pieces were cut. The break landed between a quote that was meant to be escaped and its closing counterpart, and the surrounding quote characters ended up unbalanced. The same fault appears in the TGAS_DOCTECNICA adapter, where a piece ends right after the DOMICILIO identifier and the next one starts with an empty literal. So this is a pattern in how these strings were wrapped, not a one-off typo.

I could patch just the one bad boundary in the insert string by moving the stray quote back where it belongs. That would compile, but the other command strings in this file and its siblings would keep their inconsistent break points, and the next hand edit could trip over the same thing. I prefer to rewrap all three command texts in this adapter to a uniform width. Every piece then ends and begins on ordinary characters or complete escape sequences, never between a backslash and its quote. I do the same in the sibling adapters for TGAS_ACOMETIDA_PORTAL_CASA, TGAS_ACOMETIDA_PORTAL_LOCAL and TGAS_DOCTECNICA, so they all share one layout. Only the wrapping changes. The concatenated SQL must stay character for character what it was meant to be.

The delicate part is whitespace at the cut points. When a break falls next to a space, the space must sit on exactly one side of the boundary, never on both and never dropped. Otherwise I get fused tokens like "AND(" (harmless) or "@PUERTA,@OBSERVACIONES" (also harmless), or worse, an identifier glued to a keyword. For the insert I check that the column list reads ID, NUMCERT, ESCALERA, PLANTA, PUERTA, OBSERVACIONES and that the VALUES list matches it one to one. For delete and update I check that every IsNull_X / Original_X pair stays intact and the closing parentheses balance. I leave the parameter objects alone. The parameter names they declare must keep matching the placeholders in the text.

Beyond the files in front of me, other adapters probably share this wrapping problem. Any adapter that fails to build needs the same treatment, and each rejoined string needs the same check against its parameter list. I need to look through those as well, not assume they are fine.

For tests, a successful build is the first gate. Beyond that, a test should build each adapter and assert that the DeleteCommand, InsertCommand and UpdateCommand texts equal the expected SQL exactly, so that a later rewrap cannot silently change a statement. A round trip against a Firebird test database is also worth having. It should insert a row with some nullable columns left null, update it, and delete it. That confirms the optimistic-concurrency WHERE clauses still match rows where NUMCERT, ESCALERA, PLANTA, PUERTA or OBSERVACIONES are null.